In the navigation code, several methods park a value in a local variable that is read exactly once on the very next line. This happens with the array of routes found in Awake and with the Vector3 built inside the path-conversion loops. These locals add noise without adding meaning. They should be inlined so the methods read more directly. Behaviour must not change.

Right now Awake stores the result of FindObjectsOfType<NavigationRoute>() in allArr and then loops over it. Both path-building loops build a Vector3 called newPos, using the stored height as Y, and then add it to pathPoints. None of these locals is reused, and none gives a clearer name than the expression it holds. Inlining them keeps the same order of evaluation and the same values. I am not introducing a helper or a LINQ Select/ToList. That would change the shape of the code and might add allocations, and this is only meant to be a cleanup. The sibling cleanups I'm making for the same pattern elsewhere are in Waypos.RebuildWaypointList, NavigationRoute's last-node index, and AIEval_Pickup's GameManager local.

The comments about behaviour stay true and stay where they are. The route list is still collected only once in Awake, and lastPath is still kept for editor drawing. No new test is needed. Existing path queries should return the same point lists, with Y set to the starting height and X/Z taken from each path vertex.